The nested step class inside PlayerSelfTest that places an orchid on tree bark, and its coroutine, carry short meaningless names (cey, acer). Anyone reading or debugging the self-test cannot tell what they do. They should have names that say what they test.

PlayerSelfTest is a partial class split across several files. In this file, the nested class cey holds a SiteController, a WorldView and related fields. Its coroutine acer takes an orchid id, a label, a cell, a tree id, an up offset and two flags. The doc comment says it places the orchid on a tree's bark, gives up if placement is refused or no decor item can be read back, and otherwise always ends by submitting decor.remove. The names give no hint of any of this, so the doc comment has to do the work. The sibling step classes (ave, bjs, axf) are being renamed the same way, so this one should follow.

I am renaming the class to BarkOrchidRun and the coroutine to OrchidOnBark. Body, parameters and behaviour stay exactly as they are. Since cey is a partial class, any other parts of it and every call site that creates it or starts acer need the same rename, and I still need to find those. The compiler will catch any I miss. No new test is needed, because the self-test should run exactly as before.